The Revit desktop host adapter still reports itself as the plain Revit host kind. The Revit bridge now identifies as the 3D Revit kind. The adapter should report that same kind, so host-specific behaviour keyed on the kind treats the adapter and the bridge alike. Its window-handle code should also build cleanly against the targeted framework.

At present `RevitDesktopHostAdapter.HostKind` returns `LanrilorHostKind.Revit`. The bridge's `HostKind` now returns `LanrilorHostKind.Revit3D`. Probably the enum is being refined so a 3D Revit host is told apart from other kinds. Leaving the adapter on the old value would let the two sides of the same Revit integration disagree about what host they are. So I switch the adapter to `Revit3D`. `HostDisplayName` stays "Revit", because the user-facing name does not change.

The adapter also compares and defaults its main window handle with `nint.Zero`. I'm switching those two places to `IntPtr.Zero`. That is the spelling that works regardless of language version or target framework, probably for older Revit builds. Behaviour is the same. Anything still comparing against `LanrilorHostKind.Revit` needs a look, and I need to check whether that member is kept or dropped. A test should assert that the adapter's `HostKind` equals the bridge's.